The tablet application's view models and managers are cluttered with noise. Request and DTO types are written with their full namespace, even where a short name would do. Booleans are built with redundant "condition ? true : false" ternaries. Nullable checks test for null and then also test HasValue. Mapped results sit in throwaway locals before being returned. I'd like a behaviour-neutral tidy-up so this code reads cleanly and consistently. Every query, mapping and save should work exactly as before.

In the equipment report view model, the refresh path and CopyFromLastReportAsync build Article_SelectRequest, Provider_SelectRequest and ConstructionReportEquipment_SelectRequest using the full ZALDATIX.ERP.Model.Service prefix, because that namespace is not imported. OnlyActives is set with "InputDate >= DateTime.Today ? true : false". Importing ZALDATIX.ERP.Model.Service lets the short names resolve. I'm not creating aliases or helper factories, because the goal is plain readability. The comparison itself already yields a bool, so the ternary can simply go.

The same cleanup belongs elsewhere. Another view model has the identical OnlyActives ternary. The expense report view model reaches UserManager and ObjectType through partial or full qualification, so it can use the short forms if its existing usings cover them; I still need to confirm that. In the worker manager, "res != null && res.HasValue" reduces to res.HasValue. The "map" and "reportMapped" locals can become direct returns, and the WorkerToList return type loses its namespace. One risk is that adding a namespace import introduces an ambiguous type name. Both a compile with no new ambiguity errors and a check that each short name resolves to the intended type would rule that out. Inside the try blocks the return path stays the same, so the catch handling is untouched.

Tests should confirm that nothing changed in behaviour. For an InputDate of today and later, OnlyActives should be true, and for earlier dates false, including the exact boundary of today. Editing a worker should still copy the returned id into worker.Id only when one comes back. The select methods should return the same mapped collections as before.